When SaveToFile fails partway through writing the protocol, for example because a result lists fewer paths than error lines, it leaves a truncated XML file in the target folder. A failed save should leave no file behind, and the original exception should still reach the caller.

Today SaveToFile opens an XmlTextWriter directly on the path built from fPath and fname. It then writes the ЭДПФР document straight through: the checked files, then each module, file and result. Nothing guards that sequence. If anything throws partway, the partly written file stays on disk, and the writer is probably never closed. The case I care about is a ValidateResult whose error lines ("7;8") outnumber its paths ("/A"). That throws an IndexOutOfRangeException while the results are being written.

I will keep the combined path in a local fullName and wrap all the writing in a try. On failure, the handler closes the writer, deletes fullName and rethrows. I prefer this to building the document in memory first because the streaming structure stays as it is. The exception must not be swallowed. The test adds the bad result to the existing block and saves into a fresh temporary folder. It asserts that IndexOutOfRangeException is thrown and that the folder is empty afterwards.